In the option trading view, cancelling the option-code selection dialog wipes out the stock code already entered, even though cancelling should leave everything unchanged. Separately, when the target quote code for a product can't be resolved and an error is shown, the auxiliary fields keep stale values from the previous instrument. Both should leave the form in a consistent state.

In the dialog handler, once `OptionSelectedWnd` closes, the code assigns `optionSelectedWnd.SelectedCode` to `StockCode` straight away and only afterwards checks it for empty. The comment there says an empty selection means cancel and that nothing else should change. But by the time the check returns, `StockCode` has already been overwritten with an empty value, and any side effects of that property probably run too. I'll check for empty on `SelectedCode` first and return early. Only a non-empty result gets assigned to `StockCode` before the `AllOptionCodeDic` lookup. I'm not moving the assignment lower, because the lookup reads `StockCode`.

In the branch that shows the error about `TargetQuoteCode.ProdCode` and then moves focus to `EntrustBS`, the auxiliary display is left holding data from whatever was loaded before. I'll call `ClearAuxiliary()` before the message box so the user doesn't see stale values behind the error.

Tests should cover two cases. Cancelling the dialog must keep the prior `StockCode` unchanged. The failed-lookup branch must clear the auxiliary data and still set focus to `EntrustBS`.